Two workers can both claim the same pending generation job. Both read it as pending, and both then go on as if they won. A job must start exactly once. The worker that loses the race should get nothing back. We also need a Postgres test that reproduces this interleaving on purpose.

TryStartAsync in GenerationJobRepository reads the job and checks that it is pending. Inside a transaction it then runs an ExecuteUpdateAsync that is filtered on Id and Status == Pending. It throws away the row count from that update, so a worker whose update matched nothing still moves the ModelInstance to Generating and returns the job. The fix in the repository is to check for zero rows, roll back and return null. That is cheaper than locking the row on read, because the filter is already a compare-and-set.

To prove it, the test has to run the second worker's start between the first worker's read and its update. The shared Postgres fixture's NewContext only builds fixed options, so I'm having it take params IInterceptor[] and pass them to AddInterceptors. Existing callers that pass no arguments probably behave the same as before. The test should assert that worker-2 wins, that the first worker gets null, and that the stored WorkerId is worker-2.